A test that destroys the game's languages asset leaves later tests without any language. The blank test assets register the fallback English translation only the first time they build the shared assets. Tests that run after a test has torn the languages down find no translation files, so name lookups and similar behaviour break depending on test order. Every call to the blank assets should guarantee that at least one language is present.

Today BlankAssets registers "English" with the TranslationFileManager singleton inside the block that builds the shared assets. It does this in the same place it sets the forename and surname lists. That block runs only when the assets are first being created, so the language is registered once. If a test destroys the languages' asset, later calls reuse the existing assets and never register a language again. StaffWorkTests is probably one such test: it now destroys scene singletons like PaymentProcessorManager before and after each park.

I am moving the registration out of the one-time block so it runs on every call. It is guarded by whether getTranslationFiles() has a Count of 0. An unconditional registration on each call would probably stack duplicate English entries. Checking for an empty list also leaves alone any languages a test registered itself. The name lists stay in the one-time block. A test should pin down two things. First, after the translation manager is destroyed, the next call to the blank assets yields exactly one language. Second, repeated calls do not add more.